The header validation in the network status code compares against bare numbers for the key code and command code, and it returns bare numbers 8, 9 and 10 for each failure. Callers and readers have to guess what these mean. Give them meaningful names that are shared with the rest of the status codes.

The check reads the key code as a uint and compares it with 0x53574642. The comment says the wire carries that value big-endian. It then reads the command code and expects 0x00000000. Last, it checks that Ipa is non-null. The results are literal 8, 9 and 10, while success already uses Def.NetworkStatusOk. That mix is why a comment was needed to tell the failures apart. I'll add named entries to Def: StsCodeKeyCode, StsCodeCommandCode, NetworkStatusDiffKeyCode, NetworkStatusDiffCommandCode and NetworkStatusIllegalIP. I'll also rename the local CmdCode to commandCode. Putting them in Def, rather than in private constants here, lets callers who switch on the result use the same names.

The values must not change. The constants have to keep exactly 8, 9 and 10 and the same expected codes, and the comparison order stays the same. Any callers that test for 8, 9 or 10 directly probably should move to the constants and need a look. A test should feed headers with a wrong key, a wrong command and a null Ipa, and assert the same numbers as before.